The Carfax request code in ThirdPartyLogic carries small bits of dead or roundabout code. A `string.Format` call has no arguments. An `XmlDocument` and a `DataTable` are constructed and then thrown away at once. A column type is looked up by a string name. These make the code harder to read and add needless work and allocations. The code should say what it means directly, and behaviour should stay exactly as it is.

Right now the Carfax request method builds its XML by appending pieces to `strRequest`. The closing `</carfax-request>` tag goes through `string.Format` even though there are no placeholders. It then creates a new `XmlDocument` and immediately overwrites it with the result of `PostXMLTransaction`. Further down it does the same with a `DataTable` that is replaced by `ConvertXmlNodeListToDataTable`. In `ConvertXmlNodeListToDataTable` each column's type comes from `System.Type.GetType("System.String")`, a runtime lookup that can only ever yield `string`.

I want each of these to state its intent directly. I'll append the literal closing tag. I'll declare `myReturnDoc` and `dt` at the point where they are assigned from their calls. I'll use `typeof(string)` for the column type. I'm deliberately not touching the request-building approach itself. Switching to an XML writer or escaping the values would change what gets sent, and this is meant as a pure cleanup. The `LoadXml` behaviour on malformed input stays as it is, and the null check on `myReturnDoc` still guards the response handling. The same kind of tidy-up is going into the sibling request classes: unused `IAsyncResult` locals, dead `strContent` locals, and an explicit float cast. The method bodies here are probably not affected by those.

Nothing observable should move. A test should check that the request XML sent for a given VIN, product-data id and location id is unchanged. It should check that a null return from `PostXMLTransaction` still skips parsing. It should also check that the converted `DataTable` still has string-typed columns with the same names, including the numeric differentiator suffix for duplicate node names.